The car data loader breaks on devices whose system language uses a comma as the decimal separator, for example German or French locales. The tab-separated tables for cars, car skills and car upgrades store decimals with a dot. On those devices the values either come out wrong or the load throws, so the garage and gameplay get bad speeds, rotation times, skill multipliers and upgrade amounts. A trailing blank line at the end of a table file can also produce an empty row that breaks parsing. The tables should load the same way on every device locale.

The loader reads three tab-separated tables. Each can come from a file on disk when one exists, or from the bundled TextAsset under "text/CARS", "text/CAR_SKILLS" and "text/CARS_UPGRADES". The content is split on '\n'. The first row is treated as a header, and every later row is split on '\t' and converted field by field. Decimal fields such as gear minVel/maxVel/timeToMax/minRPM/maxRPM, the brake controller values, turnSpeed, the rotation times, nitroTime, timeTo100, specialValue, the upgrade add values and the skill values in CheckSkillType all go through Convert.ToSingle(string) with no format provider.

That overload uses the current thread culture. On a device set to a locale with a comma decimal separator, a string like "1.5" is not read as one and a half. The dot is taken as a group separator or is rejected, so the result is either a silently wrong magnitude or a FormatException. The data files are written with dots no matter where the game runs, so the parse has to ignore the device locale. Passing CultureInfo.InvariantCulture to each Convert.ToSingle call does that. It is the smallest fix and keeps the existing Convert-based style. I could instead set Thread.CurrentThread.CurrentCulture globally at startup. That would affect UI formatting elsewhere and depends on execution order, so a local, explicit provider at each parse site is easier to reason about. float.Parse with invariant culture would also work, but switching APIs adds nothing here. The Convert.ToInt32 calls for price, premium, premiumCar, upgrade prices and bonusLife are plain integers with no decimal separator, so I leave them as they are. Column 40 is handled in code I am not changing, so I still need to check whether it is parsed as a decimal.

The second problem is line handling. The CARS loader sizes the array as lines.Length-1. If the file ends with a newline, Split('\n') yields a trailing empty string. That gives an extra car slot, and indexing values[4] and beyond on the empty row fails. Trimming trailing '\r' and '\n' before splitting removes that empty tail in all three loaders, for both the disk and resource paths. I trim only the end, not both ends, so a stray leading character does not shift the header row.

Windows line endings are a related case. After the trim, only the last line loses its '\r'. Every other line still ends with one, and it lands in the last tab field of the row. Convert.ToSingle with invariant culture tolerates trailing whitespace, so numeric last columns are probably fine. String columns in the last field of a row would keep the '\r', though the specialType string in CAR_SKILLS rows is second to last, so only the numeric specialValue gets it. I am not changing per-line trimming now, but it is worth a look.

The skill and upgrade loaders also rely on row order matching the CARS table. The skill loop writes to cars[i-1] for each row, so an extra empty trailing row there would have indexed past the cars array or parsed garbage. The trim keeps the row counts aligned as well.

A test should set the thread culture to a comma-decimal locale such as de-DE and load the tables. It should assert that a known car's maxVel, turnSpeed, specialValue and an upgradeSpeedAdd match the dotted values in the files. It should also confirm that input with a trailing newline, or a trailing "\r\n", produces exactly one car per data row and does not throw.